Under Mono, async continuations in the add-in's windows can still end up on the wrong UI thread when new controls are created after the window loads. A continuation that arrives after its window has closed can also throw. Each window's async code should resume on that window's own thread, and late continuations should do no harm.

Today OtsBaseForm.OnLoad checks for Mono.Runtime and installs a WindowSynchronizationContext that posts through window.BeginInvoke, working around Mono's WindowsFormsSynchronizationContext sending everything to the first UI thread. The override does not hold, though. Creating a control probably reinstalls Mono's context, so later awaits go back to the wrong thread. Setting WindowsFormsSynchronizationContext.AutoInstall to false before installing ours should stop that. I would rather do this than re-set the context after every control is created.

Post has a second problem. If an await finishes after the window has closed, BeginInvoke has no handle and throws InvalidOperationException. There is no window left to update, so dropping the callback is right. I check IsHandleCreated first and also catch InvalidOperationException, because the window can close between the check and the call. Send stays a plain Invoke. Tests that open modal windows need to click without blocking, so the test base needs a ClickLater helper. A test should confirm that an await inside a modal window opened this way resumes correctly.